Two operations on a CAD part document crash on parts that lack data they assume is there. One is setting every sharable mesh in the heavy pool to user-defined mesh generation, which fails on empty entries. The other is asking whether the part has per-face characteristics, which fails on parts with no brep. Both should finish without error, and the per-face query should just answer false.

The loop over sharableHeavyPool.GetSharableMeshes(0).DataList calls GetMeshControls() on every entry. That list can probably contain null slots, so the first empty slot throws a null reference. HasPerFaceCharacteristics calls GetBrep().GetFaces() directly, and its comment says it requires a brep at or below the active variant. A part with no brep in that position makes GetBrep return null, and the call throws. I will guard both places at the point of use. In the loop I skip null meshes and keep setting eUserDefined on the rest. In HasPerFaceCharacteristics I store the brep in a local and return false when it is null, then update the comment to match.

The other choice is to make GetBrep or the pool stop returning nulls. That change would reach every caller, and those callers still need a look before I assume they can handle it. Tests should cover a pool whose DataList mixes null and real meshes, checking that the real ones end up eUserDefined. They should also cover a part with no brep returning false, and a brep that has a colored face still returning true.